Store links opened from the offerwall, for both the featured promo app and the row entries, come out with a literal "&amp;" where a plain "&" should separate the query parameters. The store then cannot read the referrer and utm_medium values, so install attribution for cross-promotion clicks is lost. The links need to be proper query strings.

In the offerwall, the `referral` field starts as "&amp;referrer=utm_source=". When the promo app is set up, the code appends `Application.bundleIdentifier` and "&amp;utm_medium=OfferwallPromoApp". The escaped entity most likely came from HTML or XML-style escaping. In a store URL it is just literal text, so "amp;referrer" becomes the parameter name and the medium is never parsed. The fix is to put a plain "&" in both string pieces. I am not adding URL encoding on top, because the bundle identifier is a plain dotted name and the store expects this flat form.

The same strings appear in the offerwall row script and in the interstitial, including the example comment in the interstitial, so all of them need the same correction. The tests currently assert the "&amp;" form. They should instead pin the exact expected links, such as market://details?id=com.test.b&referrer=utm_source=com.test.self&utm_medium=OfferwallPromoApp, and the matching Offerwall and Interstital links for both the editor and market URL forms.